When the real-time graph window is closed after monitoring was already stopped, its draw thread is left running, paused and never ended. The same happens to the 2D and velocity monitor windows. The graph's Excel log export has two more faults. Cancelling stops only the current sheet, so the export goes on with the remaining logs. It also always leaves an extra empty sheet at the end of the workbook. Closing a window should always end its thread, and a cancelled export should stop at once without stray sheets.

In RealGraphFrom_FormClosing, ChartThread.Abort() runs only inside the "Yes" branch, and only while IMUDef.IsGraph is true. If the user pressed Stop earlier, IsGraph is false and the thread stays paused. Closing the form then leaves it behind. I am moving the abort below the monitoring check, so it runs on every close that is not cancelled. The "No" branch still returns before it, so the close can still be refused. The 2D and velocity forms need the same fix, and in the 2D stop path the pause event must be reset even when other monitors are still open. That way its thread is always parked before the abort. I would rather abort without conditions than track a separate "thread was paused" state, because a paused thread is exactly the case that was missed.

In the export loop, the inner loop sets bStop on cancel, but the sheet loop carries on. I am adding a break right after the inner loop, before the sheet is named, so a cancelled sheet is left unnamed and no more logs are written. The loop also called sheets.Add() after every log. Now it adds a sheet only when i < ExcelSheetCount - 1. Tests should check three things. Closing the graph after Stop ends ChartThread. An export of N logs produces exactly N sheets, LOG001 upward. Cancelling partway stops adding sheets.